On a log axis, reference points typed in the tick dialog are not handled like the other limits. A point at zero or below should be left out rather than distort the range. Points should widen the axis to their logarithm, for example 5000 on data from 1 to 1000 ending at 10^3.699, consistently for both the axis and its opposite.

Right now the nice-scale code in AxisTextDrawing takes the log of MaxLine and MinLine for a log axis, and sets a non-positive one to the -1.7E+308 "not set" marker on both axes. It does nothing to MaxRefPt and MinRefPt. Instead, PlotHelpers converts them later with ConvertToScaledValue when widening dataMax and dataMin. That conversion has no guard for a value at or below zero, so a reference point of 0 probably gives a bad logarithm instead of being ignored. The opposite axis never gets a converted copy either. I'll convert the reference points in the same place as the lines, using SafeLogBase with LogBaseId + 2. A value that is not positive becomes -1.7E+308, and both values are copied to oppositeAxis. PlotHelpers then has to use the stored values directly. If it kept ConvertToScaledValue, the log would be applied twice.

The test should go through ApplyNiceScale with data from 1 to 1000, a MinRefPt of 0 and a MaxRefPt of 5000, and then call ComputeAxisLimits. It should check that Minimum is 0, meaning the zero point is left out, and that Maximum is log10(5000).